The folder-path TextBlock behavior is confusing to read and maintain. Its `MaxTextBlockWidth` property is backed by a dependency property whose field name talks about font size. The method that runs on size changes is also named as if it computes a font size, and there is a misspelled local variable. Names should describe what the behavior actually does, without changing how it behaves at runtime.

Right now `TextBlockFolderPath` exposes `MaxTextBlockWidth` through a dependency property field called `MaxFontSizeProperty`. That field is registered under the name "MaxTextBlockWidth" with a default of 20. On every `SizeChanged` of the associated object it calls `CalculateFontSize`. Despite that name, the method never touches font size. It finds the descendant TextBlocks, walks up to the nearest Grid, and sets the first TextBlock's MaxWidth to 0.8 of that Grid's ActualWidth. It also copies `MaxTextBlockWidth` into a `maxWidth` local that is never used. The mismatched names read like leftovers from a font-sizing behavior and mislead anyone reading it.

I'll rename the field to `MaxTextBlockWidthProperty`, which follows the WPF convention of "PropertyName + Property" that XAML tooling expects. The method becomes `SetTextBlockMaxWidth`, `parrentGrid` becomes `parentGrid`, and the dead local goes away. The registered name, type, owner and default all stay the same, so XAML bindings keep working. Any C# code that references `MaxFontSizeProperty` directly would break, so I still need to search the project for it. Behavior is unchanged: the property is still not used in the calculation, and `First()` still throws if a parent Grid is found but no TextBlock is. A test would only need to confirm that MaxWidth still becomes 0.8 of the parent Grid's width after a resize.